The accounts module has a trading account but no profit and loss account and no balance sheet. Both of those reports need the same figure: per-group totals of ledger balances, either current or opening, for the logged-in department, the current account year and the current language, limited to a chosen set of groups. We want one shared way to get those group totals, and a single summed figure from them, so the two new reports read the ledgers the same way and their numbers agree.

The helper class in this file already has shared static routines, but nothing that sums Ledgers by group. The profit and loss account needs indirect incomes (MGroup 3) and indirect expenses (MGroup 4) that are not trading. The balance sheet needs liabilities (MGroup 2) and assets (MGroup 1). Each would otherwise build its own Groups/Ledgers join. I want one static method that takes the balance column (Balance or op_Balance) and a condition fragment. It returns a DataSet of Gr_No, Name and the summed Amt, grouped by group number and name and ordered by group name. A second method sums Amt across those rows for report totals.

DeptId, the account year and LngId go in as SQL parameters. DeptId and LngId come from AppGlobel.Cache through checknullint. The year is gVarAccountYear with the "Acc :" prefix stripped and trimmed. The balance column and the condition are still concatenated into the SQL, so callers must pass only fixed, code-chosen text, never user input. That needs System.Data.SqlClient and a connection opened on DbConnect.sConnStr inside using blocks.

Rows with a null sum go through checknullDecimal. Probably that turns them into zero, which I should confirm. An empty result sums to zero.

A test should check three things. The department, year and language filters apply. The condition narrows the groups correctly. The sum equals the total of the per-group Amt values. The callers in the two new forms still need a look for correct column names and conditions.